The test helpers are cluttered. The viewport test in EffectTests needs its own nested float comparer only to check four rect values. GameTests and LevelTests each carry a private copy of the same animator-state check. I want these simplified and shared so the tests are easier to read and maintain.

Right now the viewport test checks the camera rect by comparing an array of x, y, width and height against an expected array, through a nested Close comparer. Close treats floats as equal within 1e-4 and returns a constant hash code. It is a whole class serving one assertion. The rest of the test already uses Assert.Equal with a precision of 4 for orthographicSize and height. Splitting the rect check into four such calls matches that style and lets me delete Close. It also makes a failure name the exact component that is off, where the array comparison only reports the arrays. Precision 4 rounds to four decimals rather than using a strict 1e-4 window, which is close enough here.

Separately, GameTests and LevelTests each define the same static InState helper, which reads the Animator's current state on layer 0. I'll move a single public InState into the shared Scene helper class and drop both copies. Both files probably already reach Scene's helpers unqualified, maybe through a static using, but I still need to check that the existing InState calls resolve without edits. The expected test values stay unchanged.